The transfer-reversal routine works, but it is harder to read than it should be. The steps that undo a warehouse transfer sit inside an extra bare brace block within the try, which adds a level of indentation for no reason. Generic lists are also spelled out with their full namespace each time they appear. I want this tidied up without any change in behaviour: the same rows deleted in the same order, the same status update, the same commit and rollback. That way the next person who has to change the reversal logic can follow it easily.

When a transfer is reverted, the try block runs this sequence. It reads the LOGICALREF values of the serial/lot rows in slTransTable for the slip, closes the reader, and deletes those rows one by one. It does the same for the lines in stLineTable. It then deletes the header in stFicheTable matched on LOGICALREF, sets ONAY='4' and LFREF='0' on the depoTransTable row for the given id, and finally issues COMMIT TRANSACTION. All of this is wrapped in a plain brace block that sits directly inside the try and does nothing. The catch that follows is what the comments call the rollback path. Earlier in the file, stLineRefs is another list declared with the fully qualified System.Collections.Generic name, and so are the two lists inside the reversal.

Nothing is broken here. The need is readability. The extra block pushes the whole reversal one indentation level deeper. The long type names make each declaration wrap visually and hide the variable name. Neither one carries any meaning. The block has no condition, no using, and no lock. It only scopes slTransRefsToDelete and stLineRefsToDelete, and those two are used nowhere else anyway.

I'll add a using directive for System.Collections.Generic at the top and write List<string> at the declarations. Then I'll drop the bare braces so the statements sit directly in the try. The comments stay word for word, including the ones on delete order, on why rows are collected before deleting, on LFREF and the header match, and on committing only after all steps succeed. The code suggests other cleanups I am deliberately not doing now. I could collapse each collect-then-delete pair into a single DELETE ... WHERE STFICHEREF=@ficheNo. I could wrap the readers in using statements. I could use a real SqlTransaction instead of text commands. Each of those changes runtime behaviour or failure modes, and this change should be a pure restructuring that reviewers can check at a glance.

Two scope points need checking. First, once the braces go, the two lists live at try scope. C# already forbids a nested local from sharing a name with a local in an enclosing scope, so the move adds no conflict with outer variables. The catch has its own scope. The loop counters w and u stay inside their for statements. Second, the new using directive sits next to Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and System.Data. I need to confirm that no simple type name used in the file, such as List, becomes ambiguous once System.Collections.Generic is imported. I don't expect one, but it still needs a look, and a build will settle it.

The edge cases are the existing ones, and they must come through untouched. A slip can have no serial/lot rows or no lines, in which case the loops run zero times and the header delete still runs. A failure partway through must still land in the catch before COMMIT runs. The sqlcommand object is still used for the depoTransTable update while command handles everything else. id still falls back to an empty string when it is null.

For verification, compilation is the first gate. After that, a reversal test against a seeded slip should check several things. The slTransTable and stLineTable rows for that STFICHEREF are gone, along with the stFicheTable header. The depoTransTable row shows ONAY '4' and LFREF '0'. A second call on the same transfer stops at the first check. A forced failure in one of the deletes should leave all four tables as they were, which proves the rollback path is still reached from the flattened code.